When the playlist wrapper looks up its Media Center playlist by path, the playlist that matches gets fetched from the automation collection twice: once to compare its path and again to keep it. That is wasted COM traffic. Each playlist should be fetched once.

Right now the lookup loops over indices from 0 up to GetNumberPlaylists(), stopping early once _playlist is set. On each pass it calls playlists.GetPlaylist(i) to read Path and compare it against PlaylistPath with OrdinalIgnoreCase. On a match it calls GetPlaylist(i) again to store the result. Every extra call goes out through the automation interface, and the stored object is a second fetch rather than the one whose path was checked. That probably gives the same playlist, but it is redundant.

I'll fetch the playlist into a local once per pass, compare its Path, and assign that same local to _playlist. The loop bounds, the early exit, the case-insensitive match and the ArgumentException when nothing matches all stay as they are. Nothing else needs to change. A test should check that a matching path resolves to the right playlist and that an unknown path still throws.